In the result-entry page's audit routine, two audit collectors sit side by side: objAudit and objAudit1. The numbered name says nothing about what the second one holds. It collects entries for analyses whose code starts with neither "$" nor "!", and it is written with the per-component reasons from session. Readers must follow every branch to tell the two apart, which makes a routing mistake easy to miss. I want that collector to have a descriptive name, and the comments that mention it to use the same name. Behaviour must not change.

The routine builds two BusinessAuditMgmt instances. objAudit is one, and objAudit1 is the other. The comment above objAudit1 already says what it is for. It gathers result entries for analyses whose code starts with neither "$" nor "!", and it is written with the reasons stored in Session["SingleCompAuditReasons"]. A branch sets blnLoginAudit when the code has neither prefix. Whenever that flag is true and Is_Audit_From_Null_Transaction is set in ViewState, the "Result" property goes into objAudit1, keyed as "SAMPLE|ANALYSIS". Near the end of the routine, objAudit1.PerformAuditForWeb runs with the sorted reason list and "Attended", but only when that list has a count above zero. It runs before objAudit is written.

The problem is only the name. objAudit and objAudit1 read as if the second were a spare copy of the first. In fact they hold different kinds of entries and take reasons from different places. objAudit1 shows up in several call sites deep in nested branches, including the null-old-value path and the old-versus-new comparison path. At each one, a reader must scroll back to the declaration comment to see which collector is meant. A descriptive name makes each call site clear without that trip, and a wrong collector at a call site becomes easier to spot in review.

I am calling it objComponentAudit. Its reasons come from the "SingleCompAuditReasons" session key, and the comments around it talk about per-component reasons, so "component" matches the language the code already uses. I thought about renaming objAudit as well, to make the pair symmetric. But objAudit is the general collector, and its own comments describe the "$" and "!" routing, so its name is not misleading. Leaving it alone keeps the change small. I also thought about folding the two collectors into one. That would change which reasons go with which entries and the order of the writes, so it is a behaviour change and does not belong here.

The rename has to reach the comments as well as the code. One comment says an empty analysis code goes to objAudit1, because an empty string starts with neither prefix. Another says the objAudit1 entries are not written when no per-component reasons are in session. A third says objAudit1 is written before objAudit, so a failure in the second write leaves the first one recorded. Each of these has to use the new name, or the comments will point at a variable that no longer exists. The variable is local to this method, so nothing outside it should refer to it. A project-wide search for objAudit1 is still a cheap check that nothing else does.

I am not changing any condition, index or argument. The empty-code case still routes to this collector. The assumption that the new object has at least as many samples as the old one stays as it is. The rule that only Results[0] of each analyte is compared stays the same. The write order is unchanged, and so is the guard on the reason count.

Because the change is a rename, a test needs to pin down that the output is identical. With per-component reasons present, a result entered for a plain analysis code should produce one "Result" audit row keyed by sample number and analysis code. That row should be written before the objAudit rows. With an empty reason list, no such row should be written. The build itself will catch any call site I miss.